The flight-plan import code, and the other data classes it sits alongside, log errors through a logger field with an unreadable hex-string name. That makes the code hard to read, search and maintain. The logger should be reached through a clear, descriptive name everywhere it is used, so that maintainers can tell at a glance what each call does. Logging behaviour and messages must not change.

This file has two import routines, one for FlightAware plans and one labelled with the "ermrwRouteerr!" message. Each logs exceptions in two places: the inner catch around airway handling, and the outer catch that also appends to ImportErrorMsgs and returns false. Every one of these calls goes through an opaque field named cef5bf1aa2bfbcf4c8c2bb7930bdf68c2. The name tells a reader nothing. The same field is used across many classes in the project, including the airline saver, the FPL and FS exporters, the XML loader, the positive-check and altitude-check logic, and AppSettings. So renaming it only here would break the build, or leave the code inconsistent. I am renaming the member to classLogger, updating the declaration, and updating every reference, including the qualified AppSettings.classLogger use.

I prefer a straight rename over wrapping the calls in a helper or swapping in a new logging API. A rename keeps the Error and Info calls and their overloads exactly as they are, such as the Error(ex, message) form in the XML loader, and it adds no new behaviour. Message strings stay byte-for-byte identical, including "ImportFlightAwareFltPlan.Error: " and "ermrwRouteerr!: ", because someone may grep the logs for them. The declaration and any base class or static that holds the field still need a look, to make sure each class resolves classLogger the same way it resolved the old name. Tests can't usefully check a rename. A clean compile, and existing import tests still logging the same text on bad input, are enough.